The log level names that the screens pass to log() are not used the same way across the master-maintenance forms. The lending-combo master screen uses one set of names, the division-combo screen uses another, and the storage-location screens use a third. The screens should all name their levels the same way, keeping each message's present debug-or-normal meaning, so that one setting controls verbosity for every screen. This matters because screen event traces and processing traces have to be filtered together. The screens also have to keep building as the shared level names settle.

This form, LMS070F010, calls log() at two levels. The UI event handlers pass clsSysMst.logLevel.DEBUG. These are Load, FormClosing, the save and delete buttons, the grid double-click, the two radio buttons, the GotFocus/Validated pairs on the combos and the code text box, and F5KeyProc, F7KeyProc and EnterProc. The 2013/10/16 comments mark those calls as a screen log output level change. The processing routines pass clsSysMst.logLevel.INFO. These include UpdProc, ChkData, UpdLTM_LENDCMB, DelProc, DelLTM_LENDCMB, SelLTM_LENDCMB, the delInput family, the getters, setDgvRowVisible, getGridCount and selGridRecord.

The problem is naming, not behaviour. The sibling screens are moving to a common pair of names, logDBG and logNML. LMS080F010 currently uses dbgDetail for its handlers, and LMS040F010 and LMS060F010 use INFO. Until this form follows, it refers to level names the rest of the code is leaving behind. Filtering by level also stays inconsistent across screens. I still need to check clsSysMst's logLevel enum to confirm that the old members are really going away and to see what threshold each new member maps to.

The mapping I'm using is DEBUG to logDBG and INFO to logNML. That keeps the split this form already has: handler entry traces stay at debug, and processing traces stay at the normal level. I considered moving the handlers to logNML, since LMS040F010 and LMS060F010 log theirs at the normal level. That would undo the 2013/10/16 decision and make this screen noisier. The only goal here is shared vocabulary. So this stays a one-for-one rename, and the message text and method-name arguments stay as they are.

A few calls look odd but stay as they are here. delInput_cmb logs under the name "delInput", and getCmbMngCon logs under "getCmbCon". Those labels are worth a separate look. I won't change them in a rename, because anyone grepping logs for those strings would be surprised. chkNULL logs at the normal level on every call. I keep that level as it is so the normal-level output of this screen only changes in level name, not in which messages appear.

Beyond this file, I need to search the project for any remaining uses of logLevel.DEBUG, logLevel.INFO and logLevel.dbgDetail. Screens are addressed in different ways: through clsSysMst, through XCM.clsSysMst, and through an imported logLevel. A plain text search could miss one of these forms. If the log configuration maps a stored level number or name to the enum, that mapping needs checking too. A reordered or renamed member could otherwise change which messages pass the threshold.

For verification, the first check is that the solution builds with no references left to the old member names. A behavioural check should then fix the level semantics. With the threshold at the normal level, opening and closing this screen should not write the "貸出コンボマスタ画面＿初期設定 Start" handler trace. It should still write the processing traces such as "貸出コンボ追加・更新処理 Start" on save. With the threshold at debug, both should appear. The same pair of checks on LMS080F010 and LMS040F010 would confirm that one setting now behaves the same across screens.